When an update is pushed only as a prerequisite of another pushed update, and not on its own, the test push app does not treat it as pushed. A push cycle should install that prerequisite before the update that depends on it and record both in the history.

The test push app's PushUpdateApplies checks only whether the update is in its own Updates list. A prerequisite that is attached to a pushed update, but not pushed by itself, is therefore reported as not applying. The real push behaviour probably treats such prerequisites as pushed too. I plan to run the pushed list through UpdateProvider.AddPrerequisites before checking membership. That reuses the same expansion the production side probably uses, so I avoid writing a separate walk over Prerequisites inside the test double. I should still confirm that AddPrerequisites handles nested prerequisites and does not produce duplicates.

The new test adds a prerequisite update, removes it from PushApp.Updates, and attaches it to a second update's Prerequisites. It then runs one cycle. The test checks that the installer's Installed list is exactly the prerequisite followed by the update, which fixes the order. It also checks that both names appear in PushTestContext.History().